The database backup on the school screen always copies from, and writes to, the hard-coded folder C:\SiCRER.24_25.SEPT. When the program runs from another location, such as a different install or a test setup, the backup fails or goes to the wrong place. The backup should use the folder the application actually works from, and the confirmation message should name that same location.

Right now the backup routine in Form2 calls FileCopy with the literal path C:\SiCRER.24_25.SEPT\bd24.25.1.mdb as its source. It builds the destination from the same literal, followed by the date in fec, the time in hor and the random nalet. The MsgBox repeats that literal by hand. Every other database access probably goes through a base folder held in ruta, so this routine is the odd one out. The tests now open a prepared database and clean it up each run, which means a hard-coded C:\ path ties the backup to one machine.

I'll put ruta in front of both the source and destination names and build the message from the same ruta expression, so it names exactly the file written. I'm assuming ruta already ends in a separator, because the file name is appended directly. That needs checking where ruta is set. A test should trigger the backup and assert that a bd24.25.1.*.mdb file appears under ruta and that the message text contains ruta.